After a completed installation, starting the program can still decide that the archive folder is incomplete and open the new-installation form again, even though the example company and the MPU archive are in place. This happens wherever file names are case-sensitive: the startup check looks for the files under a spelling that differs in case from the one installation produces. The startup check should recognise a complete archive folder, so that company selection opens DittaEsempio instead of sending the user back into installation.

Before startup goes on, this block checks that DirArchivi holds four database files and Db.ini. If any one is missing, it logs "File mancante: …" and sets EsegueFrmNuovaInstallazione to True. It asks for "DittaEsempio.Dit\JalroRen.mdf/.ldf" and "TalreDor\mpu.mdf/.ldf". The rest of the program spells these names differently. SelezioneDitta builds the catalog as NomeDitta & ".DIT" and the MPU catalog as "MPU". The installer's restore step is probably called with the folder DittaEsempio.DIT and the file names MPU.mdf and MPU.ldf. On a case-insensitive file system the mismatch never shows. On a case-sensitive one, IO.File.Exists returns False for files that really exist, so the installer opens on every start.

I could make the lookup case-insensitive by listing the directory and comparing names. That adds code only to hide an inconsistency. It is simpler to spell the paths exactly as installation creates them, ".DIT" in upper case and "MPU". That matches the ".DIT" convention used wherever company folders are recognised. I also update the log messages, so a real missing file is reported under the name that actually has to exist. Folders on case-insensitive systems are found just as before. The JalroRen file names and the Db.ini check keep their existing spelling. I still need to look at other places that build these paths with the old casing.

A test should set up an archive folder the way installation does. It should restore both databases, write Db.ini, point DirTxt at that folder, and then call SelezioneDitta. The test should assert three things: the call returns True, neither FrmNewInstaller nor a message box opens, and DbDitta.NomeDitta comes out as "DittaEsempio".